The level details screen code for the score tiers and the score count-up is hard to follow. The tier setters for level score and trick score take a parameter called just `s`, and their doc comment has to keep saying "s" to explain it. The count-up coroutines use a vague `currentnum` and an unneeded cast. Please make the names say what they hold and tidy the related doc comment, so the next person changing the tier or star logic can read it easily. Nothing should change in how the screen behaves or looks.

Right now `SetLevelScoreCompleted` and `SetTrickScoreCompleted` each take an `int s` plus `bool withAnim` and branch on `s` from 0 to 4. At 0 they reset the label to the first target, `levelScore1` or `trickScore1`, in the `[f18729]` colour. At 1 to 3 they move the label to the next target with its colour and set `currentLevelScoreDisplayed` or `currentTrickScoreDisplayed`. At 4 they drop the target from the label and set the displayed counter to 0. The argument is the number of tiers reached, but a one-letter name hides that. The summary on `SetLevelScoreCompleted` has to fill the gap with phrases like "tick s" and "tier s + 1", which read awkwardly.

My fix is to rename the parameter to `tier` in both methods and update every comparison in the if/else chains. I do the trick version too because its summary says it mirrors the level version, and the two should stay parallel. I also rewrite the level summary to speak of "a tier of 1 to 3", "that tier's tick" and "tier + 1". It keeps what the old text said: 0 resets, 4 clears the target and stops tap cycling, and `withAnim` picks the tween and particles or a snap of the scale to 0 or 1. I leave the NGUI colour comment alone, since it still holds.

I thought about going further, for example a lookup table or an enum for tiers in place of the repeated branches. The five branches in each method differ in score field, colour tag and particle, so a table could remove the repetition. But that changes structure, and a slip in the colour-to-tier mapping would show up as a visual bug. The comment already warns that the colours must match `LevelScoreTapped`. A plain rename carries no such risk, so I keep the change to naming.

In the two count-up coroutines, the one filling `highScoreLabel` through the `{score}` placeholder and `UpdateLevelScore` filling `scoreLabel`, the local `currentnum` becomes `displayedScore`. That is the value written to the label each step. The expression `(float)i/120f` becomes `i/120f`. Dividing an int by a float literal already promotes to float, so the result is the same: the step runs from 1/120 up to exactly 1.0 at `i == 120`. The `(int)` cast on the product still truncates, so the final frame still shows `highScore` exactly and earlier frames round down as before. The loop bounds and the pair of `WaitForFixedUpdate` yields per step stay the same.

A parameter rename could only break a caller that uses a named argument such as `s:`. I need to search callers of both methods for that, since positional calls are unaffected. Both methods have no access modifier, so they are private, and any such call would be within this class. I should also check whether any other comment or doc refers to "s" for these methods, so the wording stays consistent.

There is no behaviour change to test. A regression check would still be useful. For each tier from 0 to 4 it should assert the label text, its colour tag, and the value of `currentLevelScoreDisplayed` and `currentTrickScoreDisplayed`: 1, 2, 3, 4 and then 0. For the coroutines, it should check that the last update shows the full `GetLevelScore()` value, and that an intermediate step such as `i == 60` shows half the score, truncated.